Two native callbacks on the aggregated settings modifier leak unmanaged memory when something goes wrong: the task configuration update and the Prague ad-hoc update. Each one converts the native structure into a managed copy that owns unmanaged resources. If the handler throws after that conversion, those resources are never released, because cleanup only happens on the success path. The exception is reported and an error code goes back to native code, but the memory stays allocated. Every converted structure should be released exactly once, whether the handler succeeds, returns false, or throws.

Both callbacks follow the same pattern today. Each starts with a default managed value and converts the native pointer into it inside a try block. It then calls the handler with the value by ref and maps the bool result to an RtlSuccessCode. After that it calls DisposeUnmanagedResources and writes the value back to native memory. The catch block reports the exception through NativeInteropExceptionPolicy.ProcessExceptionInEventHandler and returns 0x80000072. The dispose call sits only on the straight-line path. So if obj.UpdateTaskConfiguration or UpdateTaskConfiguration_PragueAdHoc throws after a successful conversion, whatever the conversion allocated is leaked.

The obvious fix is to move DisposeUnmanagedResources into a finally block, but that would change the order. The existing comments say dispose runs after the handler returns and before the write-back, and that ordering has to stay for both true and false results. A plain finally would run after the write-back on the success path. Calling it in finally as well as inline would dispose twice. I also can't call dispose unconditionally on the default value when the conversion itself throws, because I don't know that disposing a default struct is harmless. So I'll use a local flag, pendingDispose. It is set to true right after the conversion assignment succeeds. It is cleared just before the existing inline dispose, and the finally disposes only while the flag is still set. The success path then behaves exactly as it does now, and the failure path releases once.

Edge cases need some thought. If the conversion throws, the flag is still false, so nothing is disposed. That matches the fact that there is no fully converted value; whether a conversion that fails partway leaks is a separate question. If the handler throws, the flag is true and the finally releases the value the handler may have modified through ref. The flag is cleared before the inline dispose, so an exception thrown by DisposeUnmanagedResources itself, or by the write-back, does not cause a second dispose. The early return when obj is null happens before the try block, so it is unaffected. The two methods are structurally identical, so both get the same treatment.

Tests should cover three cases. With a handler that throws, the converted structure's unmanaged resources are released exactly once, the exception policy is invoked, and 0x80000072 is returned. With a handler that returns true and one that returns false, dispose still happens once and before the write-back. When the conversion throws, dispose is not called at all.